The utility class can only produce a hardware id through the variant that takes an application password. Some callers, such as the main window's activation area and the tests, need the plain machine hardware id without one. They also need distinguishable failure results when the helper DLL is absent, the wrong version, or returns nothing.

Today GetHardIdWithAppID builds its DLL path from AppDomain.CurrentDomain.BaseDirectory plus "HardwareID.dll" and always needs an spwd argument. I want a sibling with no parameters that follows the same shape. It checks the file with FileManage.Exist and returns "1" if the file is missing. It then reads GetDllVer() and returns "2" unless the version contains "Full Version 3.3". Otherwise it calls HardID.GetHardwareID(true, false, true, false, "XXXX-XXXX") and returns "4" when the result is null or empty. I keep the short string codes rather than throwing, because the existing helpers seem to report failures the same way and callers compare strings.

I keep the existing app-ID method as it is. A test should pin down the two cases it can control. On a machine without the DLL it should get "1". When the DLL is present, the result should be either a code or a non-empty id. The test should not assert a specific id.